The error-return collection in this procedure is still an untyped IGxCollection. It is built from string type names and carries a "KB_DorraViaUY" knowledge-base tag. It should be a strongly typed collection of SdtSDTCFEErroRetorno, so that item access is checked at compile time and matches the rest of the regenerated code.

At present AV26SDTCFEErroRetornoCollection is declared as IGxCollection and created as a GxObjectCollection. Its constructor gives the item type only by strings: "SDTCFEErroRetorno", "KB_DorraViaUY", "SdtSDTCFEErroRetorno" and "GeneXus.Programs". The compiler therefore cannot check anything done with the items, and the field depends on a knowledge-base name written into the code. I will switch both the declaration and the initializer to GXBaseCollection<SdtSDTCFEErroRetorno>, passing context, "SDTCFEErroRetorno" and an empty namespace.

I am keeping the ObjectCollection attribute and its ItemType of SdtSDTCFEErroRetorno, since it still describes the field. Every use of this variable in the procedure probably has to be checked. Casts from object or calls made through the interface may need adjusting, and any callee that receives the collection may expect the old interface type. The wrapper-class moves in the other files are a separate cleanup. A test should confirm that errors are still collected and reported after a consultation, and that an empty collection behaves as before.